The child-particle throttling loop in LiveTuneScaleChildParticles uses leftover, numbered local names like componentsInChildren, ps2, emission2 and burst2. There is no first loop these suffixes would distinguish them from, so the names make the code harder to read and review. Give the locals plain, descriptive names. The throttling behaviour for child particle systems must stay exactly the same.

The loop gathers every ParticleSystem under this object, including ones on inactive children. It skips any system whose gameObject is this object itself, because the flag handled earlier already covers those. For each remaining system, every burst's count becomes its maxCount multiplied by SteppyLiveTune.particleThrottle, and the emission rate becomes the original constantMax multiplied by the same factor. The "2" suffixes read as if they set these locals apart from another set, and they don't. componentsInChildren only says where the array came from, not what it holds. I'll rename them to childSystems, ps, emission and burst. That matches the tidy-up in related files, such as characters becoming character and rt becoming safeAreaRect.

This is a rename only. I keep the GetComponentsInChildren(true) call and the self-skip check unchanged. I also keep the rate line reading childSystems[k].emission rather than the local, even though the two are equivalent, so the expression itself doesn't move. Before renaming I need to check that no earlier local in the method already uses ps, emission or burst in a way that would clash. There's nothing new to test. The existing check still applies: child bursts and rates should scale by particleThrottle, and the root object's own systems should be skipped by this loop.